The object pool is driven by bare numbers for object kinds: 0, 1, 2, 4 and 8 stand for NPC, enemy, collectible, bullet and action. These numbers appear in the pool's setup switch, in the level preload routine, and in every controller that adds or removes pooled objects. Readers have to remember the mapping, and a wrong digit compiles without complaint and lands in the wrong controller table. Callers should name the kind they mean everywhere. Behaviour, pooling and saved data must stay exactly as they are.

Right now the pooling code in GameManager switches on objectKind using the literals 0, 1, 2, 8 and 4. Kinds 0 and 1 both register an NpcController in npcControllerTable. Kind 2 fills collectControllerTable, 8 fills actionControllerTable and 4 fills bulletControllerTable, and each branch can pre-sample the animation. The comment above the switch already lists these five values and warns that any other kind is pooled without a controller. The level preload coroutine calls PrepareObject(1, …) dozens of times for enemies, both from the spawn list and from the fixed batches before and after level 7. Outside this file the same digits are passed to AddObject and RemoveObject by NpcController, EnemyController, ActionController, CollectController, BulletController, ButtonController, PreShowManager and TreeController.

The trouble is that the kind is an untyped int with a meaning that lives only in people's heads. Because the values 4 and 8 are not consecutive, you cannot guess them from their order. A call like AddObject(8, …) tells the reader nothing. I want one named set of kinds: NPC, Enemy, Collect, Bullet and Action. Their numeric values must be exactly 0, 1, 2, 4 and 8 so that nothing about how the tables are keyed or how kinds are stored changes.

I could change PrepareObject, AddObject and RemoveObject to take the enum type directly. That would be stronger typing, but it touches every signature and whatever else stores or compares kinds as ints, which I would still need to track down. Casting at each call site, as in (int)eKind.Enemy, gives the readability now and keeps the int API intact. A cast enum member is a constant expression, so it works as a switch case label. If two members ever shared a value, the switch would stop compiling, and that is a useful guard.

While doing this I will also replace the object-type literals in the other callers where a name clearly exists. That means 15 and 18 for the stick and coconut apes, 49 for the big truck, 83 and 84 for the tree health unlocks, and 6 for the banana collectible. The enemy indices in the preload batches (0, 7, 34, 35 and so on) stay numeric for this pass. Their trailing comments already label them, and each one still needs checking against its objectTypes member before I rename it. The comment above the switch and the "Category 0, index 15" comment in ActionController stay accurate as long as the values are preserved. They probably deserve a wording update later.

Edge cases are few, because the change is purely nominal. The risk is an enum whose values drift from 0/1/2/4/8, or one declared with a different underlying ordering. If that happened, Bullet and Action could silently swap tables, and the pooling logic would index the wrong controller dictionary. The NpcController removal picks between Enemy and NPC based on whether enemyController is null, and that branch must keep the same mapping. I also need to search the project for any remaining AddObject, RemoveObject or PrepareObject call that still passes a raw digit, so the conversion is complete rather than half done.

A test should pin the numeric values of each kind to 0, 1, 2, 4 and 8. It should also check that preparing one object of each kind registers it in the matching controller table, with NPC and Enemy both in npcControllerTable and Bullet and Action in their own tables. An enemy preload for a level at or below 7 and one above 7 should prepare the same objects as before.